In MagicBehaviour, the private field holding the sound object is named `_Obj`. The name only makes sense because of a trailing comment. It should say what it holds, in line with the naming cleanup going on across the scripts. Behaviour must not change.

MagicBehaviour looks up an AudioSource on its own GameObject. If it finds one, it hands it to Main.instance.Sound().AddSound, keeps the returned GameObject in `_Obj`, and destroys the local AudioSource. OnDestroy checks `_Obj` for null and passes it to DestroySound. The name `_Obj` says nothing about what the field holds. The "// Sound Object" comment is the only clue, and that comment is lost at each use site. I'll rename the field to `_SoundObject` and drop the comment, since the name now carries the meaning. That fits the other cleanups: PascalCase with an underscore for fields, lower-case names for locals.

The field is private, so nothing outside this class can refer to it. The only references are the assignment and the two uses in OnDestroy. The type and the null check stay the same, and it is not a serialized public field, so no inspector data is at stake. No test is needed beyond confirming the project still compiles and magic effects still play and clean up their sounds.